The timer handler's "mark for removal" field is misspelled as `isDestory`. Every caller that stops a timer has to copy the typo, which makes the field hard to find and easy to get wrong. Callers should set a correctly spelled `isDestroy` instead, with no change to how timers are removed.

`TimerHandler` exposes a public bool, `isDestory`. The update loop checks it while iterating over `_handlers`. When it is set, the loop removes the handler without invoking it and calls `clear()`. The two creation paths reset it to false alongside `isClear`. Callers use it to cancel loops. These include a failure path that sets it on `_faileHandler`, and a UI class that sets it on `_timerHandler` both when it tears down and before starting a new `doLoop`. The problem is only the spelling, which every reader and caller has to repeat.

I am renaming the field rather than adding a correctly spelled alias. An alias would leave two flags whose meaning could drift, and the update loop would have to check both. Because the field is public, every assignment across the project has to change with it. That includes the failure handler and both spots in the UI class. Anything I miss fails to compile, so a full build is the check. A test should confirm that setting `isDestroy` still removes the handler without running it, and that newly created handlers start with it false.